When the SQL Server instance is unreachable, for example because it is stopped, the host is wrong or the network is down, the maintenance tool appears to hang instead of reporting that it cannot connect. This happens in every place that opens a connection to master to check server status or list databases. The connection timeout is meant to be a few seconds so users get quick feedback that the server is unavailable. At present the wait is effectively unbounded. It should be about five seconds everywhere the tool connects.

Each of the four routines builds a SqlConnectionStringBuilder against master with the same settings: the password, PersistSecurityInfo, InitialCatalog of "master", and a WorkstationID that adds the machine name when the default "VSTDBMaintain-" prefix is used. Each one sets ConnectTimeout to 5000. ConnectTimeout ("Connect Timeout" in the connection string) is measured in seconds, not milliseconds. So 5000 asks the client to keep trying for well over an hour before it gives up. Whoever wrote it probably meant five seconds and was thinking in milliseconds. The result is that a dead server makes the status checks and database listings look frozen.

The fix is to set ConnectTimeout to 5 in all four places, which keeps the intended five-second wait in the correct unit. I considered moving the builder setup into a shared helper, since the four blocks are nearly identical. That would prevent this kind of mismatch from happening again. I'm leaving the structure as it is for now to keep the change small and limited to the unit mistake. The helper can come later. I also need to search the rest of the project for other ConnectTimeout or CommandTimeout assignments that may have the same milliseconds assumption. The connection opened by SQLConnection.Open probably goes through this same builder, but the wrapper should be checked in case it applies its own timeout.

Five seconds is short on a slow link or against a server that is still starting up. A legitimate connection could fail there where it used to succeed eventually. I accept that, because the old behaviour was worse, and five is clearly what was meant. A test should build the connection string through each path and assert that the builder's ConnectTimeout is 5. An integration check against an unreachable host should confirm that the failure comes back within a few seconds and not after minutes.